The host's panel-open contract has changed its status names, and the file viewer opener still matches on the old ones. It needs to report a staged panel as staged and a plain open as success again, so callers and link handling get the right result.

Right now `OpenAsync` maps `PanelOpenStatus.Opened` to a result with `Staged: true` and `Focused` to a plain success. Any other status falls through to a failure carrying `panel.Diagnostic`, or "File Viewer panel unavailable." if there is none, even though the file state was already updated. The updated host contract now uses `Staged` and `Opened`. Neighbouring code is moving the same way: the link handler now returns `FileOpenStatus.Unsupported` and `Opened` where it used to return `Unhandled` and `Handled`. The trap is that `Opened` is still a valid name but probably now means the non-staged case. Keeping the old `Opened => Staged: true` arm would compile and quietly report every ordinary open as staged.

So I map `Staged` to the staged result and `Opened` to the plain one. Both keep `file.Path` and `file.Note`, and the failure arm stays as it is. Other callers of `PanelOpenStatus` across the project still need checking for the same swap. Tests should pin down three cases: `Staged` gives `Staged` true with the note, `Opened` gives success with `Staged` false, and any other status fails with the diagnostic or the fallback message.